In the codex, the code that sorts enemy keys into chapter sections names the split flag `twoPhase`. That is misleading: it only says whether the key falls in the upper half of a chapter's ten-thousand range. It should be renamed to say what it means, with no change in behaviour, so later readers don't assume it concerns boss phases.

Right now the enemy branch divides the key by 10000 to get the chapter. It sets `twoPhase` when `key % 10000 >= 5000`. A chapter of 5 or more goes to the localized "Special" section. Otherwise the section is "Chapter N · more" when the flag is set and "Chapter N" when it isn't. The comment above already describes this as the lower half versus the upper half, for example 23456 against 25123. So the only wrong thing is the name, which suggests something about enemy phases that the code never checks. I am renaming it to `upperHalf` and leaving the condition and both strings exactly as they are.

The rename is local to this method, so nothing else needs to change. The same kind of cleanup is happening elsewhere: in the daily code a misleading `daily` flag becomes `darkMirror`. A test, if any, should check that the section labels are unchanged. Key 23456 should give "Chapter 2", 25123 should give "Chapter 2 · more", 20000 should give "Chapter 2", and any key from 50000 up should give Special.